When an item is dragged onto the ground to build it, and then moved into a chest's loot window before the build finishes, it still gets built in the world, so it exists in two places. An item that has left the window it was dropped from should not be built.

In WindowController, dropping a dragged item onto the world does not build it at once. It captures dropping_io_ref and stores a drop_action that later calls IOCollection.Build with create_position, then plays the build or pick-up sound. Nothing in that closure checks whether the item is still in the container it was dragged from. If the player moves it meanwhile, for example into an open chest's Loot Window, the delayed action still builds it. I'll have the action first check that selected_container.GetContainer() still contains dropping_io_ref, and return if it does not. Checking at run time covers any way the item can leave during the delay. That seems simpler than cancelling the pending action from every move path, and it also skips the sound.

In the ItemJobs test, after the existing workbench case, I open the chest and press Option 1. Then I drag the stone onto the ground at 8 8 and right away into the Loot Window, and wait 14. The test then asserts that no InteractableObject named ITEM2 exists in the scene, which pins down that the moved stone was never built.